Our tests only check that an HDMI colour scale keeps its colour-bar source and pixel colours through binary serialization. They say nothing about colour-bar intensity, pixel repetition or aspect ratio. Nothing checks how the climate chamber handles being given fewer digital channel states than it has channels. We want tests that pin both behaviours so regressions get caught.

The existing serialization test builds a `ColorScale(8)` with only `ColorSource = ColorSourceE.ColorBar`. It round-trips it through a `BinaryFormatter` and compares one pixel's red value. A field that is dropped or reset on deserialization, such as `ColorBarIntensity`, `PixelRepetition` or `AspectRatio`, would go unnoticed. I'll set all three to non-default values (100, 2, `AspectRatioE.A21_9`) in the same initializer and assert them on the restored object. Comparing them as one object array keeps this to a single assertion. Reusing the test fixture is simpler than writing a second serialization test, and it still checks the colour-bar output.

For `VFClimateChamber`, the case I care about is a short input. With `NumberOfDigitalChannels = 4`, I call `SetDigitalChannels` with only two states. The call should report success, and the first two channels should take the given values. The remaining channels should read back false through `GetDigitalChannelStates`, not throw or hold stale values. I expect the production code already behaves this way, so the tests mainly lock it in. If either test fails, that points to the code that needs fixing.